Picking the drill item from the menu spawns its prefab and closes the menu, but drill mode never actually starts on the spawned object. Separately, unfreezing physics leaves the goal's split handlers switched off, so goals stop splitting after a pause. Both should work again.

When the menu handles the drill definition, it instantiates the prefab into a local `clone`, sets `stateToEnable` to `GameState.EDrill` and deactivates the menu. The deferred state switch only has a case for `EPlacement`, which passes `objectToBePlaced` to `EnablePlacementMode`. So EDrill falls through, gets reset to ENone, and the clone sits there unused. I'll store the clone in `objectToBePlaced` just as placement does, and add an EDrill case that calls `mainLogic.EnableDrillMode` with it. Reusing the same field keeps the deferred hand-off in one place rather than adding a second slot. I should check that `EnableDrillMode` exists on `mainLogic` and accepts a GameObject.

In `UnfreezePhysics`, the loop over the goal's `SplitHandler` components sets `enabled = false`, the same thing freezing does. That is almost certainly a copy slip, so it should be true. I'll also trim the doc comment, leaving only the note that constraints go back to None and not to their earlier values. That part stays unfixed here. A test should freeze, then unfreeze, and check that every SplitHandler under the goal is enabled. Another should check that choosing drill ends with drill mode active on the spawned clone.